In the seat-assignment routine, the local index variable is named `gamerIndex`. That name does not say what the value actually is: the local gamer's position in the session's server ordering, where the host sees itself at 0. The variable should be renamed so that it matches the Japanese comment and the server-numbering terms used around it. Seat numbering must not change.

The method looks through `NetworkSession.AllGamers` for the entry whose Gamertag matches `LocalGamers[0]`, and keeps that index. Starting from that index, it gives each gamer's `PlayerInfo` a `GameAssignNumber` from 0 up to `GameRule.PlayerNumber`, and wraps back to 0 once the index reaches `AllGamers.Count`. The comment calls this "which number the local player is on the server", but the variable is `gamerIndex`. A reader could take that for an index into `LocalGamers` or a seat number, and the seat number is actually `gameAssignNumber`. I am renaming it `serverNumber` so the two roles are clearly separate: server order versus game seat.

This is only a rename of a local variable. The initial value, the Gamertag comparison, the increment and the wrap condition (`>=` Count, reset to 0) all stay exactly the same. Existing quirks stay too, such as the loop not stopping at the first match and the reliance on unique Gamertags. Only this file changes, so there are no other files whose naming needs to agree. Because the variable is local, no callers need updating. A test should confirm that the local player still gets seat 0 and that the seats wrap in the same order as before.